Three faults need fixing, each with a test.

Sub-dialogs such as the switching-delay window stay subscribed to the main window's session-timer event after they close. A closed window still gets its status line overwritten when the session times out.

If reading a switching threshold from the device fails, for example because the unit was unplugged, the value stored for that unit is overwritten anyway. The stored threshold should stay unchanged.

Profile names that contain path parts such as "../P1" are accepted. Any name that is not a valid file name should be refused, just like an empty one.

The current tests document these faults rather than guard against them. The session test closes a form and even notes that it stays registered on the static event. The test for an empty profile name only checks an empty name, and it expects the old hint text "Bitte einen Namen für das Profil eingeben." In the helper, the assignment to SchaltSchwDB or SchaltSchwSDB sits outside the success branch of the read. So a failed read still writes whatever `value` holds into the stored field.

The fixes belong in the forms and the helper. Each dialog gets a FormClosed handler that unsubscribes setSSlbl from endTimeSpanEvent. I prefer that to relying on disposal, because a static event keeps the delegate alive either way. The threshold assignment moves inside the branch where isOK is set. The profile-name check rejects names containing Path.GetInvalidFileNameChars, so the file stays in the Profile folder. The hint resource changes to "Bitte einen gültigen Namen für das Profil eingeben."

In this test file, I first add a SchaltVerz test. It sets nUDDB to 0.5, answers "btnNo" on the confirmation, and calls btnWrite_Click. It then checks that the field shows the device's stub value of 0.3 again, so declining rereads the device instead of leaving the edit in place. After the form closes, a call to beginTimer must not set its tSS_User to " ".

Second, I add a helper test. It opens the stub device and reads DB and then SDB. It then sets FTD2XX_STUB_DEVICES to TestEnvironment.None to simulate unplugging the device. A further SDB read must return false, and both stored values must still be 96 and 112. This probably depends on swapActiveUnit not having run on the failed path, which is worth a look.

Third, the empty-name test becomes a Theory with "" and "../P1". It fills tBName with the name, expects the new message, and asserts that no Profile directory gets created. That last check is what pins down that a name with path parts never reaches the file system.